The in-app purchase validation test always posts to one fixed validation URL, so it can't be pointed at a local or staging server without editing the source. Let a `PARSE_IAV_URL` environment variable choose the endpoint, keeping today's address when it's unset. The file should also build without the Unity UI namespace.

Right now `TestIAV` hardcodes `PARSE_IAV_URL` next to the placeholder Parse app and REST keys. Awake builds the headers and Start calls Validate against that one address. Running the validation flow against another server, for example from the test harness that already uses environment variables to configure paths, means changing code. I'll initialise the field from `Environment.GetEnvironmentVariable("PARSE_IAV_URL")` and fall back to the current literal with `??`. That keeps the default unchanged and doesn't add a settings layer for one value. The file already imports `System`, so no new using is needed. The `UnityEngine.UI` import appears unused here, and probably isn't available in the build the tests use, so I'll drop it.

Because this is a field initializer, the variable is read once, when the component is created. A test has to set it before creating the `TestIAV` instance. Only an unset (null) variable falls back to the default. A test should check two things: with the variable unset, the URL is the existing default; with it set, that value is used.